When a bank statement's header row has blank cells between the column titles, imported rows end up shifted, so values land under the wrong column. Each data cell should be read from the position of the header title it belongs to. This should hold for every importer that builds its columns from the header row.

Today the header row becomes columns by dropping every empty cell. Each later data row is then added with `dr.ItemArray.Take(tableModel.Columns.Count)`, which copies cells from the start of the row. If the header has a blank cell between titles, that blank position still holds a data cell. The first N cells of the row then no longer line up with the N named titles: everything after the gap moves one column to the right, and the trailing cells are cut off. Rows before the first header are still ignored, and later repeated headers are still skipped.

The fix is to remember, when the first header is seen, the indexes of its non-blank cells. Each data row then takes exactly those cells. This keeps the column count matching and puts each value under its own title. I could instead keep the blank columns under placeholder names, but that would change the column sets that downstream code probably expects. The same pattern appears in the other importers, so I apply it to each one. A test should feed a header with a gap and check that values stay aligned. It should also cover a data row narrower than the header; that probably can't happen within one DataTable, but it is worth confirming.